The two counters in the pipeline class are named gbps and gflops, but they never hold rates. In each of the three workload-completion paths they keep adding up raw bytes moved and raw floating-point operations. A reader sees "gflops" and "gbps" and assumes per-second throughput in giga-units, when the values are plain running totals. That is easy to misuse in later calculations or reporting. The fields should be renamed so that the names say what the values are: cumulative totals of operations and bytes. Behaviour must stay exactly the same.

The class declares two double fields, gflops and gbps, next to toplamMs and hesaplandi. There are three completion branches: an n-body-style workload, a matrix-multiply workload and an image-processing workload. Each branch adds an estimated byte count to gbps and an estimated operation count to gflops. The byte estimates are islemBoyutu times 6 times 4 times 2, then n² times 4 times 4, then n² times 6 times 4. The operation estimates are n² times 16, then n³ times 2, then n² times 800. Each branch then copies the fields into locals called ortalamaGflop and ortalamaGBps. Nothing in these lines divides by time or by 1e9, so the fields are accumulated quantities, not rates.

The problem is only naming. "gflops" and "gbps" suggest giga-operations per second and giga-bytes per second. Anyone who reads them, or adds code that uses them, will probably treat them as throughput. They might print them with a rate unit, or divide them by time a second time. The names should match the content. I'll use the file's Turkish convention, toplam for total, and call them toplamFlop and toplamBayt, which fits toplamMs.

Another option is to make the fields true rates by dividing by toplamMs and scaling. That would change behaviour in code that reads ortalamaGflop and ortalamaGBps, which I can't check from these lines. It is a separate decision. Renaming keeps every computed value identical and removes the misleading hint. The locals ortalamaGflop and ortalamaGBps also carry rate-like and "average" names while holding totals. I'm leaving them alone for now because their later use may already convert them; that still needs a look.

What else has to change: every reference to the two fields inside the three branches, plus the declaration. I should search the whole class for other uses of gflops and gbps, such as a reset when hesaplandi flips or a display routine, so the compiler doesn't miss a site through reflection or string-based binding. The fields are private, so no outside callers should break. Edge cases carry over unchanged: the byte expression in the first branch multiplies islemBoyutu without an explicit double cast. Since 6.0 is a double, the product is still computed in floating point. The other branches cast first. Large n³ values in the matrix branch stay in double, as before.

A test should pin down that, after one completion of each workload type with a known islemBoyutu, the reported totals equal the formulas above. It should also check that the totals keep growing across completions. Those values should be the same before and after the rename, which confirms the change is purely cosmetic.